Two forms carry identical code for filling a ComboBox with ComboDto items: name shown, a chosen member as value. The copies can drift apart. There should be a single shared way to bind these combos, while the symbol picker keeps selecting the matching ticker as it does now.

BindSymbols in this form makes sure the combo has a BindingContext and clears DataSource. It sets DisplayMember to ComboDto.Name and ValueMember to ComboDto.Value, then assigns the list. After that it selects the first symbol whose Name matches the ticker, ignoring case. OrderPlaceForm has a private static Bind that does exactly these steps, except that the value member is a parameter. Both forms derive from OtsBaseForm. So I'm moving Bind there as a protected static and deleting the private copy in OrderPlaceForm.

Here I call Bind with nameof(ComboDto.Value) and leave the ticker matching alone. The order of steps stays the same: DataSource is cleared before the members are set, and the list is assigned last. Because of that, the SelectedIndex assignment still runs against a bound list, and a null or unmatched ticker still leaves the selection to the binding. A test should check that the combo shows the names, returns the Value, and preselects the ticker when it matches in any case.